The manager's Init fills its settings with the wrong values. The player's user ID goes in as the client ID, and the store identifier (Apple ID or Google bundle) goes in as the platform. The service therefore sees apps and devices mislabelled. Init should identify the app by its store identifier, report the actual platform, and pass the user ID as the device identifier. The stored settings are not needed after initialization.

Today Init builds a Settings object into the mSettings field. It sets ClientId to i_userId, GameVersion to the TOC version, Profile to the optional environment, and Platform to i_appleId on iOS or i_googleBundle otherwise. Then it calls Initialize. ClientId and Platform are carrying the wrong information. The client identity should be the store identifier chosen per platform. Platform should be the platform name itself, which I can take from PlatformInfo.CurrentPlatform.ToString(). The user ID belongs with the device identifiers, through SetDeviceIdentifiers with a single-element array.

mSettings is written only in Init, and nothing in this class seems to read it back, so I'll make it a local. I still need to search the project for other uses of mSettings before removing it. Initialize and the handling of MgrError stay the same, and so does the null Profile when no environment is given.

A test should pin down several things on iOS and on Android. ClientId must equal the Apple ID or the bundle respectively. Platform must equal the CurrentPlatform name. The device identifiers must hold exactly the user ID. Profile must be null when no environment is passed.